The calculator UI test harness only works for tests that drive MainForm. Tests of the trace window, printing and lock-key panels need a real application idle pass, so that every idle subscriber runs, and not just the form's own handler. Some tests also need a Calc built over an existing settings file, which the harness currently overwrites.

Right now `Calc.Idle()` pumps messages and then calls the form's private `OnIdle` directly, through a delegate bound by reflection. That runs only MainForm's idle work. Anything else hooked to `Application.Idle`, such as a trace listener window that flushes text on idle, never fires. `Ui.WaitFor` has the same gap, because it only calls `DoEvents` in its loop. The new host tests wait for trace output to appear in the window, so that would never happen. I'll raise the real idle event with `Application.RaiseIdle(EventArgs.Empty)` in both places. That runs the form's handler and every other subscriber, which is closer to what the message loop does. It also probably means the `onIdle` field is used only where `Calc` wires or unwires it, and that still needs a look.

The `Calc` constructor always calls `Ui.WriteSettings(settings)`, so a test cannot reopen a calculator over settings it saved earlier. I'll add an optional `keepSettingsFile` flag that skips the write, with the default kept at false so existing tests are unaffected. Funcs.cs is still written either way. A test should check that a second `Calc` created with the flag set sees the state persisted by the first one. The trace test should confirm that output shows up only when an idle pass actually runs.